Several source files in the desktop editor carry using directives for namespaces they no longer reference, including Aplink, GenericCanvas.Objects and various Forms_* namespaces. That clutters the headers, hides real dependencies and draws IDE warnings. Clean them up without changing behaviour.

This file imports GenericCanvas.Objects, BRIRITOR.Aplink.Control, BRIRITOR.Aplink.DACL, and the Forms_Configuration, Forms_Configuration_Hr, Forms_DataSources, Forms_DataSourcesHr and Forms_Presets namespaces, but I believe the code no longer uses any of their types. I'll drop only those. GenericCanvas, the Editor Control and Domain namespaces, Domain.Barcodes, Forms_Messages and Printer.API stay. Unused usings don't affect the compiled output, so the main risk is an import that turns out to be needed after all. That could be an extension method, a type resolved only through that namespace, or a name conflict that the import was settling. A build of the project will catch a missing type. It won't catch a different overload of an extension method being picked, so I still need to check for that by hand.

The same cleanup goes across the other desktop interface files. In one of them, removing imports is not enough. The ZoomType enum is nested next to Handle_Zoom and is being deleted there, so Handle_Zoom will have to find a ZoomType defined somewhere else. I need to confirm it resolves to a type with the same members, In, Out and Reset. There's no new behaviour to test. The check is a clean build, plus the existing zoom handling still running as before.